The platform group activator panel hardcodes the Keysmith research twice: once in its unlock check and once in its "Requires research" error message. Make this gating requirement a single shared, tunable setting, so a rebalance can't leave the check and the message out of sync.

Right now the panel's `researched` property asks `researchData.getUnlocked(ResearchId.Keysmith)`. The interaction text that sets `actionEnabled` builds its error message by interpolating `ResearchId.Keysmith` separately. The two sites are independent literals, so changing the required research means remembering both. Other gameplay numbers in the project are being pulled into `Constants`, such as the collector link interact distance, so the natural home is a shared value there. A serialized field on the MonoBehaviour would instead let individual prefabs disagree, which isn't wanted for a global rule.

I'll point both the property and the message at one constant holding a `ResearchId`. The message then always names the research actually being checked. The constant needs to exist in `Constants`, initialised to Keysmith so behaviour is unchanged. It's worth checking whether other code also hardcodes Keysmith for this panel. A test should pin down that, with the configured research locked, `actionEnabled` is false and the message names that research, and that unlocking it enables the action.